The dungeon (副本) list does not load properly. The reset before fetching leaves every direction id and name empty. As a result, the requests for the dungeon list carry no direction, and the dungeons show no direction name such as 十方炼狱殿. The fish-pond reply also brings the friend list, but that list is not cleared before the reply is read, so stale friends can remain. The dungeon list should cover all directions, each asked for by its own id and showing its name, and friends from the fish pond should start from a clean list.

The FB reset sets DataGameUser.FB.num to 0 and then writes "" into every dire_id and dire_name slot. The code that builds the getFBlist requests probably reads dire_id, so each request goes out with an empty direction and no name is available to label the rows. The directions are already in DataConfig.Task_Dire. Its dire_id entries hold the id before a ':', so I will fill FB.dire_id from the part before ':' and copy dire_name straight across. I loop over FB.dire_id.Length and assume Task_Dire has at least as many entries, which I should confirm. I keep the split rather than storing the raw entry, because the id alone is what the request wants.

DataInit_Friend clears the friend list and also resets dongtai and haoyouzhuhe. actionHouseFish needs only the list reset, so I pull that loop out into DataInit_Friend_List. DataInit_Friend will call it and then the other two resets, so its behaviour stays the same. actionHouseFish will call just DataInit_Friend_List.

The trial-list test should check that 14 distinct non-empty direction ids are sent with a=getFBlist, and that the dungeon row's third column contains 十方炼狱殿.